The friend-selector invite ignores the filters it should use, so the request dialog offers every friend, including ones who already play, when it should offer only non-users. Separately, retrying the Facebook info fetch after an empty name loses the player it was fetching for. Both flows should behave correctly.

In fbTestingScript the method that builds the friend-selector request already prepares excludeIds, maxRecipients and the selector data, and it probably prepares a filters value in the same way. But the FB.AppRequest call passes null in the filters slot, so whatever filters are prepared never reach the dialog. The store test now expects the logged request to carry filters ["app_non_users"]. The fix is to pass filters through rather than rebuild them at the call site. Whether filters can still come out null on some path needs a look.

Later, when the parsed data has a missing or empty "name", the code calls StartCoroutine("getFacebookInfo") with no argument. The retry therefore runs without the chokerPlayer it was working on. Passing chokerPlayer along fixes this. A test should check the logged AppRequest text, filters included.